There are redundant casts scattered across the Infragistics.Win code, for example a double cast on a value that is already a double, or both operands of a division cast when casting one is enough. They add noise and compiler/analyzer warnings. The casts should be removed without changing any results.

In this file there are two spots. In the distance-scaling routine, `distance` is cast to double before it is divided by `distanceLogSearchScope`. That divisor is already a double, so the cast does nothing. In the drop-down sizing code, `numItemsRemoved` is computed as `Math.Ceiling((double)heightRemoved / (double)itemHeight)`. One double operand is enough to force floating-point division, so I keep the cast on `itemHeight` and drop the one on `heightRemoved`.

The key check is that the arithmetic stays the same. With `itemHeight` still cast, the division is still floating point, so ceiling rounding is kept and integer truncation never comes back. In the first spot, `distance` is implicitly widened to double exactly as the explicit cast did. The same cleanup is happening across the other list-view, masked-edit and desktop-alert files. Existing drop-down item-count behaviour should act as the regression check. For example, a `heightRemoved` that is not a multiple of `itemHeight` should still round up.